In the staff tests, the line that builds the lookup key for the `@p0` query parameter carries a redundant cast to `object`, which the compiler or IDE flags as noise. The line should read cleanly, with no warning and no change in test behaviour.

Right now `Key` is set by a conditional. When `Link` is null, it uses `"% " + Tag` wrapped in `(object)(...)`. Otherwise it uses `Seed(Parent).Split('|')[0]`. Both branches are already strings, so the cast only makes the conditional's type `object` instead of `string`. Since `Key` is declared as `object`, a string result converts to it implicitly. The runtime value is the same string either way, and whatever later reads `Key` as the `@p0` value gets the same thing. I drop the cast and its parentheses. Operator precedence still groups `"% " + Tag` as one operand, because `+` binds tighter than `?:`.

I keep `Key` typed as `object` rather than narrowing it to `string`. That keeps this a one-line cleanup and avoids any question about how `Key` is used further down, which I would otherwise have to check. No new test is needed. The existing test should still pass the same `LIKE` pattern or parent id as before.